In NightLight, the local color that the night-light shift uses is named RGBFromTemperature. No temperature is involved: the color is a blend from white toward MaxColorShift by the intensity setting. The misleading name makes the shift logic harder to follow, so the variable should be renamed to say what it holds. Behavior must not change.

In the color-shift method, the local RGBFromTemperature is computed by Color.Lerp(Color.white, MaxColorShift, Settings.NightLightIntensity). The comment above it says exactly that: intensity 0 gives white and 1 gives the full warm color. Nothing converts a color temperature, so the name points readers toward a calculation that does not exist. Calling it nightLightColor fits what it is, and it reads clearly in the ternary that sets TargetColor against Color.white.

This is a pure rename of a method-local variable, so no other file is touched. Every use is inside this method: the ternary for TargetColor, the instant-apply branch where it is multiplied by Overlay.Brightness, and the target value of the DOTween.To tween. All of them have to change together, or the method will not compile. Behavior stays the same, including the existing quirk that brightness is folded into the tint and only takes effect on the next shift. No new test is needed. A check that the shifted tint still equals the lerped color times brightness at a few intensities would confirm nothing moved.